The code that restores saved tiles from the text file uses vague names. It calls the file's lines `array` and the per-block buffer `values`, which hides that the buffer holds one tile's fields in a fixed slot order. Rename these locals so the loading loop reads clearly. Tile loading must behave exactly as it does today.

The loader reads every line of `txtPath` into `array`. It then copies each non-empty line into the next slot of the seven-element `values` buffer. When it reaches a blank line, it resets `x` and calls `OldPanels` with slots 0 to 4, then slot 6, then slot 5. The comments already describe the buffer as slots for name, ip, port, address, unit id, cost tag and data type. Even so, the names `array` and `values` say nothing about that. `array` really holds the file's lines, and `values` holds the fields of one block. I'll rename them to `lines` and `fields`. I'm keeping this purely local so I don't touch `OldPanels` or how it receives arguments.

Behaviour has to stay identical, including the quirks the comments describe. A final block with no trailing blank line is dropped. A block with a bad number is skipped by the catch while later blocks still load. Lines past the seventh overflow the buffer and are skipped. The deliberate 6/5 argument swap must stay as it is. Every reference changes together, so no other code needs updating. A test can load a file with two blocks, one of them holding a bad port, and check that the resulting tiles match what loads today.